The start screen's constructor and draw method carry leftover clutter that makes the code harder to read. The constructor grabs the game's graphics device into a local that is never used. The draw method copies `print` into a second local just to pass it on, and it subtracts zero from the font origin's Y. This is a cleanup only. I want these dead bits gone and the rendering left exactly as it is now: logo, prompt, the shadowed centred text and the overlays all unchanged.

In the `Start` constructor, `graphicsDevice` is assigned from `game.GraphicsDevice` and nothing reads it. I should still check the rest of the constructor before deleting it. In `Draw`, `message` only aliases `print`. It is used to measure the text and in both `DrawString` calls, the black shadow at `fontPosS` (offset by 3 px) and the white text at `FontPos`. The line `fontOrigin.Y = fontOrigin.Y - 0` changes nothing. It looks like a leftover from tuning a vertical nudge. None of these pieces affects output.

I'm removing them rather than putting them to use. Keeping the zero-offset line "for future tweaking" only hides the fact that the origin is exactly half of `MeasureString`. Renaming `message` instead of dropping it would still leave an extra local with no purpose. Measuring and drawing `print` directly keeps the centring logic where a reader can see it, and the existing comments about origin and shadow still describe what happens. Whether `print` is a field or property is settled elsewhere. Reading it three times instead of once gives the same result as long as nothing changes it mid-draw, which seems likely inside a single draw call.

Behaviour should stay the same. The empty-string case still measures to zero and draws nothing. Odd-width rounding on the fixed 1280 layout is untouched. A useful test is a render comparison of the start screen before and after the cleanup, with an empty and a non-empty `print`, checking that the shadow and the white text line up at the same centred positions.